After upgrading the Hydra SDK, the network-name detection code no longer compiles. The logger it uses no longer lives under the old Common namespace. It needs to build against the new SDK layout and keep logging failures when it cannot work out the current Wi-Fi or network name.

Today this class imports HydraLogger from Hydra.Sdk.Common.Logger. The updated SDK moves its Common pieces under Hydra.Sdk.Windows, so that import breaks. Other files change the same way: Enum, IoC and Provider move to the Windows namespaces, and ResponseResult.Succeeded becomes Ok. The fix here is to point the using at Hydra.Sdk.Windows.Logger. HydraLogger.Error calls keep their message text and exception argument, and each catch still returns an ExtendedNetworkName with false and an empty name.

The two catch blocks catch a bare Exception. After the namespace switch, that name could probably resolve to something other than System.Exception, or become ambiguous. I'll spell it as System.Exception in both handlers rather than add a using alias, which keeps the intent obvious. I'll still check the rest of the file for other bare Exception uses. There is no new behaviour to test; the real check is that the project builds and that a failing Wi-Fi lookup still logs and returns the fallback name.